Dialog forms that the main window opens, such as the block and levels diagrams and the spur-limit prompt, are never released after they close. Their window handles and GDI resources build up over a long session. Each dialog should free its resources once the user has closed it.

In the handlers for the block diagram, the levels diagram and the spurious susceptibility list, a form is created, possibly shown with ShowDialog, and then simply dropped. A form shown modally is hidden when it closes, not disposed, so its handle and any fonts or brushes it holds stay alive until the finalizer runs. The same thing happens in other places, such as the control panel dialogs and the filter value prompts, and those probably need the same cleanup. Plot fonts and pens there are also never released.

I call Dispose explicitly after the dialog returns, outside the Valid() check, so that a form that is built but never shown is also released. Wrapping each one in a using block would work too, but a direct call keeps these small handlers readable. For SpurLimitGet, I dispose only after the min and max values have been read from it. To test, open and close each dialog many times and check that the handle and GDI counts stay flat.